The hook classes under the On.* namespaces each mix two things in one long declaration: the event accessors that register and unregister detours, and the hook_ and orig_ delegate types those events use. For BsonBinaryWriter, BsonWriter, BsonReader, ModuleData and the rest, this makes the files hard to review and to keep in step when signatures change. The signature declarations should live apart from the registration code. Every public name that subscribers write today must stay exactly as it is, such as On.Newtonsoft.Json.Bson.BsonBinaryWriter.hook_Close. Hooking behaviour must not change.

Right now the static class BsonBinaryWriter holds everything. It has the reflection helper that looks up targets with NonPublic binding, because the writer's members are internal. It has the events whose add and remove pass through HookEndpointManager, for example the CalculateSize overload that takes TokenType. At the end of the class sit the delegate pairs for CalculateSizeWithLength, CalculateSize_BsonToken, CalculateSize_int, Close, Flush, WriteString, WriteToken, WriteTokenInternal, WriteUtf8Bytes, cctor and ctor. The instance and the tokens in these delegates are typed object, because the real classes cannot be named from outside. BsonWriter, BsonReader and ModuleData follow the same layout. In BsonReader the delegates are even spread between the constructor events.

I want the delegate declarations out of this body, but I cannot change what they are called. Callers write `On.Newtonsoft.Json.Bson.BsonBinaryWriter.hook_Flush` and the other nested names directly. Moving the delegates into a sibling static class or a sub-namespace would give them new full names and break every subscriber. Making the class `static partial` fixes this. The delegates can be declared in a separate part of the same class, so they stay nested under BsonBinaryWriter with the same names. The events here can keep referring to them unqualified, for example `HookEndpointManager.Add<hook_CalculateSize_BsonToken>(...)`. For BsonBinaryWriter, all I do in this body is add the partial modifier and drop the delegate block. The events and the Method helper stay as they are.

The other part has to carry each signature over exactly. The detour only binds if the parameter list and return type match the hooked method. So int returns, the `int?` calculatedlengthPrefix on WriteString, object for self and the tokens, and the BinaryWriter parameter on ctor all have to come across unchanged. The same care applies to the `ref` self in the ModuleData delegates and the fully qualified global:: types in BsonWriter and BsonReader. The doc comments should move with the delegates. They explain things a hook author needs, for instance that fields set by the constructor exist only after orig returns, and that a handler must return an int.

There are some smaller points to check. The EditorBrowsable attribute needs System.ComponentModel imported in the new part, and hook_ctor needs System.IO for BinaryWriter. Once the delegates leave this part, its own using directives may be left unused, so that needs a look. Every part has to agree on accessibility. I'll write `public static partial` on each part rather than relying on one part to supply static. I also need to make sure no delegate ends up declared twice across parts, and none goes missing. Either mistake fails the build here, because the events still name every hook_ type.

The same change applies to BsonWriter, BsonReader, ModuleData and the other hook classes, with each class becoming partial and its delegates moving to a companion part. It should be mechanical, but I'll compare the delegate count per class before and after rather than trust a quick read.

For tests, a clean build covers most of it. I'd also pin down with reflection that each On class still exposes the same nested delegate types under the same names. Each Invoke method should have the same parameter types, including ref and nullable, and the same return type. On top of that, one end-to-end check per class is worth having. It would attach a handler to something simple like Flush or Close, confirm the handler runs and can call orig, then remove it and confirm it stops running.